Several small faults in the main window need fixing. After the find box is cleared and its hint text comes back, a filter can stay active. Typing a new number into the log-size box starts with an error the moment the box is emptied. Exported log and settings files can stay open or end up incomplete if writing fails. Editing or importing exclusions while monitoring is running can clash with the watcher. When folder watching is turned off, renaming a folder is still logged. The goal is correct filtering, quiet input, dependable exports and logs that honour the folder-watch setting.

Start with the filter. When `filter` is empty, the handler writes the hint string into `textBoxFind.Text`. That assignment re-enters the same method, so the handler probably sees the hint as the filter and leaves `filterHighlight` holding it. Items would then be highlighted or matched against the hint text. The smallest fix is to reset `filterHighlight` to `string.Empty` straight after the hint is set, before `SelectAll` and before the clear button is hidden. The other choice is a reentrancy flag around the assignment. That would mean new state in the class, and the state would have to be kept right on every path. Resetting the field after the nested call has finished gives the same result with one line.

In `LogComboBox_TextChanged`, the text goes through `Convert.ToInt32` inside a try block. An empty string throws, and whatever the catch does runs at the exact moment the user wipes the box to type a fresh number. Returning early when the text is empty lets them finish typing. Anything else that is not a number still reaches the existing error path, so real mistakes are still reported.

Both export routines build a `StreamWriter` and call `Close` only at the end. If a write throws, the file stays open until the finalizer runs, and its contents may not be flushed. I will wrap each writer in `using`. In the log export the `foreach` becomes the body of the `using`, so the file is closed before the success `MessageBox` appears. That means the user is told the file was saved only after it really is written. In the settings export the prompt and the optional extra section go inside the block, so the order of what is written does not change. The import path still ends with `reader.Close()`, and I will leave that for another pass.

`exceptReadPathList` is read on the monitoring side, inside the check that loops over it with `StartsWith`. It is written from the UI in three places: the edit dialog's clear-and-refill, the import loop and the add loop further down. If the list is changed while the `foreach` is running, it can throw or skip entries. I will lock on the list object itself, because it has no other synchronisation and a separate lock object would add a field with no real gain. The clear and the refill go under a single lock so the watcher never sees a half-empty list. Each single `Add` gets its own short lock. `ApplyRangeFilterTypes` stays outside the lock.

For renames, `FileOpt_RenamedFile` checks only `CheckOperation(e.OldFullPath)`. The old path no longer exists, so any folder test against it probably gives the wrong answer. That is likely how folder renames get past the `WatchFolder` setting. I will add a check that either `Settings.Default.WatchFolder` is on or `e.FullPath` is not an existing directory. I check the new path because that is where the item now lives. Changing `CheckOperation` itself would affect the other event types too.

Tests should cover these cases. Clear the find box and confirm no filter or highlight is left. Empty the log-size combo and confirm no error appears. Make an export fail partway and confirm the file is released. Rename a folder with folder watching off and confirm nothing is logged, then rename a file and confirm it still is. Finally, edit the exclusion list several times during heavy file activity and confirm nothing throws.